When a Slot 409 re-spin's answer has lost the sticky icons the machine is holding (the green scatters from the spin that gave the re-spins), the player should see the "something went wrong" popup as that re-spin stops. Its ok button should close the popup. The rest of that re-spin's play should be dropped, and the remaining re-spins should still play through to idle. The popup should also be usable by the other machines whose flows open it (417, 424 and 450), not only by 409. A broken answer must end cleanly instead of leaving the game stuck.

Today the something-went-wrong popup controller is registered only in Slot 409's own module, as externally owned. The shared bootstrapper module registers the machines' popup manager per lifetime scope but not this controller. The 417, 424 and 450 flows also open it, so they probably cannot resolve it. The controller also needs the machine's environment, and the machine's scope built by the slot factory does not register the `MachineEnvironment`. So even in 409, resolving the controller from the machine's scope probably fails when the sticky icons' controller tries to open the popup.

I plan to move the controller registration out of the 409 module and into the shared bootstrapper module, still externally owned. That way every machine resolves the same registration, and I avoid copying it into each machine's module. In the factory I will register the environment as a lambda that casts `parameters.ReelsGame.GameEnvironment` to `MachineEnvironment`, also externally owned. I use a lambda rather than a registered instance because the reels game probably only holds its environment once the game has made it, and the factory builds the scope earlier. The lambda reads the environment when the controller is resolved. The scope must not dispose an object the game owns.

The flow itself needs to be checked. The popup opens as the stop state runs. Ok closes it. The controller throws so that re-spin's remaining play is cancelled, and the state machine must carry on into the next Respins rather than halting. The other machines' flows that open this popup still need a look.

The test configures 409 with `ReSpinsForIcons` of 3 and reel 0 all icon 13. The re-spin reels are 0, 18, 19, 0, 0, and `ReSpinsStickyIconsLost` is 1. It supplies a popup scene with an `ok_button`. It should pin down three things. The popup appears after exactly Stop, BeginRespins, Respins, Stop. Clicking ok removes it. The machine then runs Respins, Stop twice more, then EndOfRespins and Idle, which shows that one lost answer does not end the re-spins early.